After a page's view is destroyed, its view model is never garbage collected. The hearing model is an app-wide singleton, and the hearing instruments outlive the page. Both keep event handlers that point back at the view model, so it stays reachable indefinitely. Its cleanup never runs, and it can keep reacting to hearing-system changes and RSSI updates with no page behind it. Once the view is destroyed, the view model should drop every hold those long-lived objects have on it so it can be collected. The existing test that checks view models are released after their view is destroyed should cover this view model as well.

In its constructor the view model subscribes to hearingModel.CurrentHearingSystemChanged with an anonymous delegate. That handler stops subscriptions, detaches from the old system, attaches to the new one, rebuilds the setting lists and starts subscriptions again. AttachToHearingSystem and StartSubscriptions also hook the instruments' property-changed and RSSI events. The only teardown is the existing method that calls StopSubscriptions and DetachFromHearingSystem(hearingSystem), and it is probably the finalizer. That is circular: the singleton hearing model and the instruments keep the view model alive, so the finalizer never gets a chance to unhook anything. An anonymous delegate cannot even be unsubscribed, because there is no reference to pass to -=.

My fix is to turn the delegate into a named method, OnCurrentHearingSystemChanged, with the same body and its ordering comment kept, and to override ViewDestroy. The override unsubscribes that handler from hearingModel, stops subscriptions, detaches from the current hearing system and then calls base.ViewDestroy. ViewDestroy is the right moment because it is the one reliable signal that the page is gone. Weak event handlers would be an alternative, but they would add machinery the rest of the code does not use. Tying cleanup to BecomeActive would not work either, since the system-change handler deliberately runs whether or not the page is active.

Edge cases: the old cleanup still runs StopSubscriptions and DetachFromHearingSystem if the object is later finalized. I need to check that calling both twice is harmless, for example that detaching an already detached system or a null one does not throw. Because the system-change handler is removed first, no system change can re-attach after teardown. The test should pin down collectability: the test that creates view models, destroys their views, forces GC and expects them to be released should include this view model's type, which is probably TestPageViewModelSimple alongside TestGainViewModel.